Several methods in the Redash connector's API manager store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is leaner methods that return their values directly, with behaviour and public signatures left as they are.

Right now the data-sources lookup and the single data-source lookup by id both fetch a JSON string through client.GetResponse(...).Result. Each then deserializes it into a local (a List<LinkedSources> or a LinkedSource) called result and returns that local. In the HTTP client class, GetResponse does the same with the awaited GetStringAsync call. None of these locals is logged, checked or reused. Returning the expression directly says the same thing in fewer lines. I am not adding null checks or error handling to the deserialization, and I am not switching the blocking .Result calls to async. Either of those would change behaviour and belongs in its own change.

The types are unchanged: the deserialize target is still named explicitly. The exception behaviour is unchanged too, including GetStringAsync throwing on a non-success status, as its comment notes. Existing tests that feed canned JSON and compare the deserialized objects should pass without changes. A small test that pins those results for both endpoints would be worth having if none exists yet.